In the Manage Staff targets grid, the "ActualBillableUnits" column takes its label from a string resource whose name is misspelled (an underscore where "B" should be). It breaks the naming pattern of the neighbouring columns and is easy to miss when searching or localizing. The column should use a correctly named actual-billable-hours label, in line with the other ManageStaffTargetsView labels.

The column map for the staff targets grid pairs each key with a GridColumnDescriptor over a PracticeSchema.StaffTargetEntity field and a SetupStrings label. Every entry follows the same pattern, such as ManageStaffTargetsView_TargetBillableHours, ManageStaffTargetsView_ActualNonbillableHours and ManageStaffTargetsView_ActualBillableAmount. The one exception is "ActualBillableUnits", which points at ManageStaffTargetsView_Actual_illableHours. That looks like a typo that was kept in the resource key. Anyone searching for the billable-hours label, or a translator working through the keys, will trip over it. The fix is to refer to ManageStaffTargetsView_ActualBillableHours instead. The descriptor's field, ActualBillableHours, and the column key stay as they are.

I am not adding a second key next to the bad one. I want a single correctly named entry. Since no other code file changes, I still need to check that SetupStrings actually has a ManageStaffTargetsView_ActualBillableHours entry. If it doesn't, the resource file and its generated accessor need renaming, and every localized resource file with the old key needs the same rename so translations don't silently fall back. I should also search for any other reference to the misspelled name. The build will confirm the property resolves. A quick check that the grid header for actual billable units shows the expected localized text is the meaningful test.